The device driver has an integer field, ne5k5Y73K4, that decides whether read failures are written to MesMonitorLog as alarms. It is used in many places: the Omron FINS, Omron HostLink and Siemens read paths, plus the constructor. The name does not say what the field does. Anyone reading or maintaining these read routines has to work out its purpose from scattered comments. The field should have a name that says it switches monitor logging on, and logging behaviour must not change.

Right now every read path checks `ne5k5Y73K4 == 1` before it calls MesMonitorLog.WriteLog with an Alarm entry. The paths cover block reads by op ID, binary reads by IP address, tag-buffer reads, and Siemens group reads. The checks sit where the connection lookup (OpSeekConn/IpSeekConn) returns null, where the returned buffer is null, or in the Siemens group read's catch block. The DeviceNetDriver constructor sets the field to 0, so logging is off by default. The name says nothing about any of this, and comments such as "Logging of block read failures is enabled only when this flag equals 1" exist only to explain it.

I'll rename the field to isWriteMonitorLog and keep it an int compared against 1. I won't turn it into a bool. Whatever sets it to 1 probably reads an integer setting, and I still need to check that assignment site. Changing the type would turn a pure rename into a change in behaviour. Every condition, log message and return value stays the same. The tag error states are still set whether or not the flag is on. One comment in the Siemens group read names the field directly, so I'll update it to the new name.

The field is used across several partial-class files, and there are more than I have open. So I need a project-wide search for any remaining ne5k5Y73K4, including the place that assigns it from configuration. The build will catch anything I miss. For tests, one should check that with the flag at 0 a failed read logs nothing and still returns false. Another should check that with it at 1 the same Alarm entry is written as before.